Several closure classes nested in the partial class Typing have opaque numeric names such as Cy_0_27777, Cy_0_27786, Cy_0_27789 and Cy_0_27792, and similar ones sit in sibling files that make up the same class. Someone reading a stack trace, the docs, or a call site cannot tell what these classes do without opening each one. Each class should have a descriptive name that says what it computes. For the curried helpers, the name should also say which argument it is still waiting for. Behaviour must not change.

Right now the classes in this file are FSharpFunc subclasses with generated-looking names. Cy_0_27777 takes a Terms.typ and returns an optional pair of an inductive name and a Typing.BaseType proof that follows the application spine. Cy_0_27786 projects an Env.ikind into its name and kind with a reflexive Eq proof. Cy_0_27789 does the same for an Env.constructor. Cy_0_27792 is a partial class that captures a first basekind in x_2459; its Invoke, in another file, returns an optional KindCompat for a second kind. The doc comments already explain the intent, but the names say nothing.

I'll rename each class after its role. The typ-spine one becomes InductiveHeadAwaitingType, and the two projectors become ProjectIKindNameAndKind and ProjectConstructorNameAndType. The captured-kind half of the KindCompat check becomes KindCompatAwaitingSecondKind. The "Awaiting…" suffix marks a curried stage and names the argument still to come. That matches how the sibling renames read: VIndexKindCompatAwaitingDomainKind and AwaitingRangeKind, KindCompatElimAwaitingBodyKind and AwaitingBoundKind, and ConcreteKindOfBaseKind. I'm keeping the field and parameter names like x_2459 and x_2404_1 as they are. Renaming them too would widen the change and bring no clear gain, and the type names are what show up outside.

Cy_0_27792 is partial, so both declarations have to change together. Its other half, which holds the Invoke override, lives in another file. If they drift apart the compiler will treat them as two separate classes. The half with the constructor would then lack an Invoke override of the abstract member. Each constructor gets renamed with its class. Next I need to search the whole project for every `new Cy_0_…` and every type reference to these names, including whatever factory creates KindCompatAwaitingSecondKind. Any reflection, serialization, or string-based lookup by type name also needs a look. A leftover reference would fail at compile time, but a string lookup would only fail at runtime.

No logic changes, so the test is mostly that the project builds and the existing typing tests still pass. Beyond that, a small check should confirm each renamed closure gives the same results as before. InductiveHeadAwaitingType on a nested application should still return the head name with a BaseType spine. The two projectors should still return name plus kind, and name plus type. KindCompatAwaitingSecondKind should keep its accept/reject behaviour for affine against other kinds.